When the machine has no Huxley Server registry entry, the registry helper lookups do not behave consistently. Whether SOFTWARE, VALNEVIK or HuxleyServer is the missing key, the port lookups should give null, the value lookups should return the caller's default, and asking for installed server versions should raise the helper's own "Cannot find Huxley Server registry entry." error rather than an unrelated failure.

GetHuxleyServerRegistryKey can fail to find the server key in two ways. When SOFTWARE or VALNEVIK is missing it probably returns null. When only HuxleyServer is missing, OpenSubKey still returns a wrapper, but GetRegistryKey on it gives null. Each caller checks only one of these cases. GetInstalledServersVersion and GetHuxleyServerValue test the wrapper for null, so an empty wrapper goes on to GetSubKeyNames or GetValue. The versioned lookup tests only rootKey.GetRegistryKey(), so a null wrapper there causes a null dereference. Which case fails depends on which level of the path is missing.

I could make GetHuxleyServerRegistryKey always return one form, but OpenSubKey's wrapping behaviour is relied on elsewhere and I'd need to check every caller first. So I'm keeping the change local: all three sites will test both the wrapper and GetRegistryKey() for null, and I'm updating the comment in the versioned lookup to name both causes. The test should use two roots, one with no SOFTWARE key and one with SOFTWARE\VALNEVIK but no HuxleyServer. For each, it should check that the library, locator and versioned port lookups return null, that both value getters return the supplied default, and that GetInstalledServersVersion throws HuxleyVersionIndependentUtilitiesException.